The spin-buy offer dialog mishandles buttons added to it at runtime. A button added at a position past the dialog's own two (CASH OUT and BUY A SPIN) can leave an empty slot in the button list, and the dialog trips over it when it sizes or shows itself. A button that has been hidden also comes back the next time a buy offer is shown. The offer should show exactly the buttons currently included in it, wherever they were added, and keep hidden ones hidden across later offers. This matters because games extend this dialog with their own buttons.

In `SpinBuyDialog`, every pass over `Button` assumes each entry is a real button. The width and height calculations read `b.Visible`. The show and hide branches touch `b.IncludedInDialog` and `b.Visible` directly. The loop that prepares the buttons sets `Button[i].Visible = true` for every index. When ADD_BUTTON asks for index 3 while the dialog holds only two buttons, the list probably ends up with a null at index 2, so each of these loops would throw. That loop's unconditional `Visible = true` also explains the second symptom. Whatever HIDE_BUTTON does to mark a button as excluded, the next pass through that loop turns it back on. And in the showing branch, a button that is not `IncludedInDialog` is simply left in whatever state it was in.

I could compact the list when a button is inserted past the end. But that would change the index callers asked for and shift positions other code may rely on, so I'd rather tolerate gaps. I'll skip null entries in every loop over `Button`. In the showing branch, an excluded button is explicitly made invisible and non-interactive. The preparing loop sets `Visible` from `IncludedInDialog` instead of forcing it true. The hide-all branch just skips nulls. Keeping inclusion as the single source of truth means a hidden button stays hidden no matter how many offers follow. I still need to look at the ADD_BUTTON and HIDE_BUTTON handlers to confirm the gap comes from insertion and that hiding clears `IncludedInDialog`.

Edge cases: the null slot must not count toward the size maximum or the summed height. The two built-in buttons should behave as before, since they are presumably included by default.

The test should reproduce the exact sequence. Add FREE_SPIN at index 3, send a BUY_OFFER, make the dialog visible, and check that the button shows. Then hide it through HIDE_BUTTON, send another BUY_OFFER, and check that it stays hidden. Events need a simulation step to be handled, so a small helper that dispatches and steps keeps the test readable. The test phone setup should also create a tagged main camera, because the dialog's display code probably looks one up while laying out.